Importing a Google calendar into Outlook misses events. Only the first page of the Google feed is read, so any events beyond it never arrive. A recurring event comes in as a single entry instead of as its individual occurrences with their own times. Separately, the decision whether to move a new item out of the default calendar compares folder names, so a subfolder that happens to share the default calendar's name gets treated as the default and the item is never moved there. Every event and occurrence should land in the folder the user chose.

Right now the Google import builds `_eventQuery` against the calendar's feed URI and runs `_service.Query` once. It then loops over `feed.Entries` of that single response. The feed is paged, and each page carries a next link, but nothing follows it, so anything past the first page is lost. Recurring events arrive as one entry with a recurrence rule rather than concrete times. I'll set `SingleEvents` on the query so the server expands occurrences. Then I'll collect entries into a `List<AtomEntry>`, following `feed.NextChunk` by pointing `_eventQuery.Uri` at it and querying again until it is null. Only after that does the existing per-entry processing run. Gathering first keeps the loop body unchanged. Reusing the same query object on later pages is fine because the next link already carries the query string.

The move check compares `GetDefaultFolder(olFolderCalendar).Name` with `calendar.Folder.Name`. Two distinct folders can share a name, and the existing comment admits this. Comparing `EntryID` identifies the folder itself. The same name comparison exists in another importer, and it needs the identical fix.

For tests, the fake server must key files by path and query, not just path. That lets the single-events URL and its `start-index` page be served distinctly. The Google test should serve a recurring "Corso" entry on the plain URL, and two occurrences split across two pages on the single-events URLs. The expected subjects are Cena, Corso, Corso, Ferie, with Ferie still all-day and without location. The test creates a subfolder under the calendar, and the events should end up there.